The sacked-sapling growth code has clutter that makes it harder to read. Each tree layout placement copies the sapling position and then assigns Y to itself, which does nothing. The server-side soil lookup puts the sapling block entity in a variable named `k`. I'd like this cleaned up across the sapling classes so that tree growth, placement offsets and soil handling behave exactly as they do now.

In the pine sapling file, every layout branch copies `Pos` into `newPos` and runs `newPos.Y = newPos.Y`, which does nothing. It then shifts X and Z by per-layout offsets, such as -14, -10/-11 and -13/-11, and calls `schematic.Place` with `ReplaceAllNoAir`. The server-side block that reads the soil type casts the block entity at `Pos` to `pinesaplingsacked` and holds it in `k`. I'll delete the self-assignments and rename `k` to `sapling`. That changes no behaviour: Y already equals the sapling's Y, and the null check and the `soilTypeLocal` assignment stay the same. I'm not rewriting the offset logic into a shared helper. The offsets are tuned per layout and commented as tied to their layout files, so folding them together now would be a riskier change than this cleanup warrants.

The same self-assignment sits in the purpleheart sapling and in the sibling files that use a `firepos` variable. Those need the identical treatment, and `firepos` should become `schematicPos`, since it marks the schematic origin, not a fire. Any other sapling classes probably still need checking for the same pattern. A test, if any, should confirm that each layout still places at the same X/Z offset and at the sapling's Y, and that the soil type is still read on the server.